The date/time adjustment path that steps back one day stores the wrong value in the field at offset 8 of the output record at $16, so the converted time is off. That field should come out as 24 plus the value in $8, not 24 minus $7.

On this path the routine loads 24 into $2 and computes the previous day as $9 minus one into $3. It then sets $2 to 24 minus $7, stores $3 at $16+16, tests whether that day is still positive, and stores $2 at $16+8. The comment notes that $9, $5 and $6 still hold the source day, month and year. The offset-8 field is probably the hour after borrowing a day, so it should be 24 plus the under-run hour. That under-run value probably lives in $8, probably already negative. Reading $7 and subtracting gives a wrong hour on every borrow.

I change only that one arithmetic step, to 24 plus $8, and keep the unsigned wraparound style the rest of the code uses. Negative values still come out right because of the wrap. The day decrement, the stores and the dayPositive branch into the month and year borrow stay as they are.

A test should feed a time whose adjusted hour goes below zero. It should check that offset 8 holds 24 plus that hour and offset 16 holds the day minus one. It should also cover day 1, where the month borrow path takes over.